In the export dialog, the customer-group picker never appears for the customer-group view. The dialog decides by comparing the main form's uiLabel10 against a name that this view never shows. As a result uiTextBox3 stays hidden and empty, and every group export stops at the "need a customer group" message. The same kind of name check guards the pictureBox46 export path for the other unit. When a group is picked, the export should use the group chosen in this dialog, not whatever sits in the main form.

At load, the dialog shows uiListBox4 and uiTextBox3 only when Form1.frm1.uiLabel10.Text equals one hard-coded unit name. pictureBox46_MouseClick branches on a second hard-coded name. The group view probably sets the label to 示例单位乙, with 示例单位甲 as the other unit, so both checks fail. The picker stays hidden, and the export only produces the "need a customer group" message. I am changing the two string literals to 示例单位乙 and 示例单位甲. I am not reworking the check into a flag, because the rest of this file already keys on the label text. I also want to confirm in Form12 that the exact text (no stray spaces) matches the literal I compare against.

The second fault is in the group export query. It checks this dialog's uiTextBox3 for emptiness, but then builds the SQL from Form1.frm1.uiTextBox3.Text. The group the user picked here is ignored, and an empty or stale value from the main form can be used instead. I am switching the query to the dialog's own uiTextBox3 and keeping the quote doubling, so a name containing an apostrophe still forms a single SQL literal. The customer numbers still come back as one comma-joined string split on ','. A number that contains a comma would still split in two, and I am not addressing that here.

A test should cover three things. With uiLabel10 set to 示例单位乙, the picker is visible at load. Picking a group sends that group's name, not the main form's text box value, into the customer query. With 示例单位甲, the pictureBox46 click reaches the branch that hides linkLabel1 and shows uiProcessBar1.